The user comment row's child-item setter duplicates the shared routine that other item rows use to set their link columns. It clears each link column and switches on the child's table type by hand, and it differs from the shared routine only by also supporting a meeting link. Because the two copies have to be kept in step, adding or renaming a link column means editing both, and they can drift. User comments should go through the same shared path while keeping their extra meeting link. Behaviour, including the error for unsupported child types, should stay the same.

Today SetItemChild takes a DataRow and an IDataRow. It nulls the ResolutionID, AttachmentID, CommunicationID, AcceptMinutesID and PublicHearingID columns. If the value is Nothing it stops there. Otherwise it switches on value.TableType to write the ID into the matching column, and it throws "Unsupported child ..." for anything else. UserCommentRow's child setter repeats all of that with the typed Set...IDNull helpers and typed properties. It adds one more case, MeetingID for M2Table.Meeting. The setter exists separately only because the shared routine has no notion of the meeting link.

Rather than keep two switches, I'll make the table-type-to-column mapping data. That means a dictionary from M2Table to column name, built with the five shared entries, plus the Meeting entry when an optional bMeeting flag is set. The clearing loop runs over the dictionary's values, and the assignment is a lookup. A missing key throws the same exception text as before. This keeps one source of truth for the columns. It is also better than adding a sixth case to the shared switch, which would let non-comment rows accept a meeting child they have no column for. The optional parameter defaults to False, so existing callers are unchanged. The UserCommentRow setter then becomes a single call with Me and True. A UserCommentRow is a DataRow, so it fits the first parameter.

Edge cases: with bMeeting False, a Meeting child must still throw, as before for non-comment rows. With True, the MeetingID column must be cleared as well, which matches the old SetMeetingIDNull call. Writing DBNull through the DataRow indexer should be equivalent to the generated Set...IDNull helpers, though that is worth a quick check. The dictionary is rebuilt on every call. That is a small allocation, acceptable for a setter. Other callers of SetItemChild probably need no change, but I'll grep to confirm none relied on Meeting throwing in an odd way.

Tests should pin down several things. For each supported table type, setting a child on a user comment and on a normal item row writes only the matching column and clears the rest. Setting a Meeting child works on a comment and throws "Unsupported child Meeting" elsewhere. Setting Nothing leaves every link column DBNull, including MeetingID on comments.